The settings menu has no automated coverage. Behaviour that players rely on is easy to break silently: the menu should open showing music and sound icons that match the saved mute settings, and close again. The music and sound toggles should flip their saved state, their icons and the actual audio. The home button should stop the looping audio and return to the main menu. I want tests that exercise each of these through the existing scripted-input harness, so that regressions show up before release.

The test class already drives the game with scripted commands through `run` and inspects the result with helpers such as `ys` and `sprite`. The credits test earlier in the file follows that pattern. The settings panel has nothing similar yet. I'll add four facts that use the same helpers and pass `false` to `run` for follow-up scripts. That probably continues the current game state instead of resetting it, and I still need to confirm that against the harness.

For the open/close test I set `Reg.musicMute` to true before the first run, so the icons have to come from `Reg` and not from defaults. After tapping Setting and waiting a second, Music, Sound and Home should sit at -260, -420 and -100. Home stays at -100 on the menu screen. After a second tap all three collapse back to -100. After Play, a fresh open puts Home at -580 as well. The sprite check expects musicOff and soundOn.

The music toggle must update `Reg.musicMute`, the icon, and the mute flag on the AudioSource of the MusicSource object. The sound toggle is checked by what it does: the "sounds" log line disappears from the output of tapping More and comes back as "sounds sfx_button". For Home, I start LoopSource playing during Play, then assert that the output contains "scene Mainmenu" and that the loop has stopped. Each toggle test checks both directions, so a toggle that only ever sets the flag would fail.